The task bar painters take their hover/press/disabled state as an enum called DrawState2. The trailing "2" is unexplained and makes the public painter signatures look provisional. Anyone writing a custom task bar painter has to code against that odd name. I want the state type to have the plain name DrawState everywhere the task bar painters and their group close buttons use it. Drawing must look exactly as it does today: a disabled bar still forces the disabled style, and hover and press effects still appear in the same places.

Right now every task bar painter has DrawBackground and DrawGroup taking a DrawState2. Each one overwrites it with DrawState2.Disabled when the task bar is not Enabled; the themed XP painter then maps it to ExplorerBarState values, while the others pick styles through TabPainter.SelectStyle. In this painter the expand/collapse button border is drawn only when the state is Hovered or Pressed. The close button border follows the same rule, but keyed on group.CloseButtonDrawState. The themed XP painter maps Hovered to ExplorerBarState.Hot and Pressed to ExplorerBarState.Pressed for both the header and the close button. Another painter switches on a Hot member to darken the border of special groups. Nothing is functionally wrong. The problem is purely the name, and it leaks into the painter interface.

I will rename the type itself and update every reference, rather than put a per-file using alias or keep both enums with a conversion between them. An alias only hides the name in some files and leaves it in the public surface. Two parallel enums invite mismatched states. So the enum declaration and the ITaskBarPainter signatures have to change together with every painter. TabPainter.SelectStyle, the type of UiTaskBarGroup.CloseButtonDrawState, and the task bar control that passes states in probably need the same change; I still need to check each one. I also need to confirm that no other DrawState type is already visible in these namespaces, or the plain name becomes ambiguous.

The members must stay the same, including both Hot and Hovered, and keep their values, so nothing that stores or compares numeric states changes meaning. Why both Hot and Hovered exist is unclear and worth a look, but that is outside this rename. A test should pin down the unchanged behaviour. A disabled task bar must draw with the disabled style whatever state is passed. Button and close-button borders must appear only for Hovered or Pressed. The XP painter's state-to-theme mapping must stay the same.